The plugin's ID, display name and version "1.5.2" are typed by hand in the plugin attribute, and the ID is repeated for the Harmony instance. A release bump can leave BepInEx reporting a stale version, or let the two IDs drift apart. These values should come from one place, the project's own metadata.

Right now SleeperAlertPlugin declares its BepInPlugin attribute with the literals "com.gtfo.sleeperalert", "SleeperAlert" and "1.5.2". The constructor for _harmony repeats "com.gtfo.sleeperalert" separately. Nothing ties these strings to the version the build produces. Someone who bumps the assembly version, or renames the GUID in one spot, ends up with a mismatch: the loader log shows an old version, or the Harmony owner ID no longer matches the plugin GUID.

I'll point both places at MyPluginInfo.PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION. That class is probably generated at build time from the project properties, so I still need to confirm that generation is set up and that its values equal today's literals. That matters most for the GUID, because changing it would break config paths and anything that depends on it. A check should confirm that the loaded plugin reports the expected GUID and version, and that the patches still apply under the same Harmony ID.